Several things go wrong around connections in QuateRix. The event bar often shows the wrong message for a link state: it may say the server could not be found, or that a unit was confirmed, when something else happened. Units that should appear on their own when they send packets sometimes never do. Closing all links acts on the wrong units. Copying a connection's settings loses its disconnect command. Every link state should get its own fitting message, units should be announced by the packets they really send, and a copied connection should keep all of its commands.

The link state handler switches on Link.StateCode and pushes a bilingual message to EVTBAR for each case. Several case labels do not match the text under them. "Insufficient rights" sits under PermissionDenied, "Unable to connect to server" under ServerNotFound, "Server closed the connection" under ServerRelocated, "Connected to unit" under UnitConfirmed, and "Connection request (callr) not sent" under UnitNotFound. The codes I need are CommandDenied, NoConnection, Closed, UnitConnected and CallReqNotSent, and each of them matches its message directly. I am keeping the message texts and the EVTBAR levels (-1, 2, -2) as they are and changing only the labels, so each code selects the message written for it. I still want to check how the link layer raises CallReqNotSent versus a unit that is simply not there, so the -2 level stays correct.

The packet dispatch has the same kind of problem. The comment says only certain services may announce a new unit, and that creation is posted to the UI thread and checked again in newUnit under the lock. The services listed there, though, are Line, Menu, File, DateTime and Config, and those are probably not the packets a unit sends unprompted. The ones that should announce a unit are ping, notify, llMove, getRTC and getCFG. I am leaving the posting and the recheck under the lock alone. That recheck is what handles two packets arriving before the first is processed, and it matters more now that ping is on the list and arrives often.

When links close, the loop over units.Values calls Close on units whose open is not Unit.OPN.No. I think the test is reversed: units that were never opened are the ones to close, and opened ones should be left for the user. So the check becomes equality with OPN.No. The `first` flag and whatever depends on it stay as they are, but I should make sure nothing else relies on opened units being closed there. Separately, the settings copy brings over phone, tunnel, conncmd, type, single and search but not disccmd, so a copied connection drops its disconnect command. It needs to copy disccmd along with conncmd.

Tests should check that each of the five state codes produces its own message in both languages, and that a ping or notify from an unknown unit id creates exactly one unit even when two packets come quickly. A Line or Menu packet from an unknown id should create none. Copying a connection should keep disccmd. Closing links should close unopened units and leave opened ones alone.